PropertyType fails to build against the current NodeLib interfaces. Its leaf `Children` property is declared as implementing `INode.Children`, but the child-list member it is meant to satisfy is `INode.SubNodes`. `DefaultUnitType` also names its return type through a `Kerneldata.` qualifier. PropertyType needs to compile again and behave in the tree as before: a leaf with no children.

PropertyType is a leaf in the node tree. Its private `Children(strRole)` returns Nothing and is wired with `Implements INode.Children`. The sibling PropertyTypes class is being rewired so that its `Children` implements `INode.SubNodes`, which tells me `SubNodes` is the member to bind to. Keeping the `INode.Children` clause probably leaves INode unimplemented and breaks the build. I keep the private name `Children` and its optional role argument, and change only the Implements target. That keeps the edit small and matches how PropertyTypes does it.

`DefaultUnitType` returns `Kerneldata.RegistryNode`. The new Entity class refers to plain `RegistryNode`, so I drop the qualifier the same way. That assumes the type resolves unqualified in this project, which I still need to confirm. The getter body does not change.

A test should check two things. `INode.SubNodes` on a PropertyType returns Nothing for any role. `DefaultUnitType` with no argument still falls back to `DataBase.CurrentLanguage`.